The purchase period brought-forward form code, which is spread across several partial files, calls its helpers by short opaque names such as twv, txl, tvd, tvp, tyc, tvo, tvf and tvx. Nobody can tell from a call site whether a line recalculates totals, shows an error, restores the document or clears the supplier address. That makes reviewing and debugging the save, restore and delete paths slow and error-prone. The helpers need descriptive names that say what each one does, applied the same way across every file. Behaviour must not change at all.

Right now this file's save, restore and refresh handlers call helpers like twv after updating the header row, txl with the exception message inside every catch block that captures the exception, tvd on the restore path, and tvp, tyc(false), tvo(toc.Text) and tvf(tkz) when resetting or reloading the screen. The same calls appear in the sibling partial files, including the delete routine tvc and the small wrapper methods like pRestore. Because they are all partial pieces of one class, a name means the same thing everywhere. Each one is the same method, so it can be renamed.

I'm doing a pure rename and not wrapping the old names in new ones or adding comments at each call. Wrappers would leave two names for one operation, and comments go stale. The mapping I'm using is twv to CalculateTotals, txl to ShowError, tvd to RestoreDocument, tvp to ClearSupplierAddress, tyc to SetDetailEnabled, tvo to LoadDocument, tvf to RefreshToolbarColor and tvx to CheckNewNumber. In the other partials, tvc becomes DeleteDocument, txd becomes SetExchangeRate, tvr becomes LoadStoredDocument and tvq becomes FillSupplierAddress. Other helpers also get descriptive names there. tup becomes InitializeComponent, which needs a check that no designer-generated method of that name already exists in the class. Some calls keep their short names for now, such as txg and the handler shims like tyn and tyo.

Call order must stay exactly as it is. In the reset branch this file runs ClearSupplierAddress before SetDetailEnabled(false), and another partial runs them the other way round. I keep both orders as they are. The guard "tli && !tvx()" keeps its short-circuit shape. Doc comments that mention the old names, such as the one on txc referring to tvr, need updating too. Any reflection or designer wiring that uses these names as strings still needs a grep before I trust the compiler alone.

Tests should show the form behaves identically. Saving recalculates totals and stores a tmu of 0 as 1. A failed save shows the message and restores the document. An empty toc clears the address and disables detail. Delete still commits only while tln is true.